When there is no save file on disk, for example after it has been deleted, starting the game and reaching the main scene fails instead of behaving like a fresh start. A missing save should be treated as "no saved game": the game reaches main normally and writes a new save.

Both restore methods in GameSaveManager call Init() and then read rskStash.gameStash, and the hero one also reads rskStash.heroStash, without checking rskStash itself. When no save file exists, rskStash is probably left null after Init(), so the first field access throws before the existing `info != null` guards can do anything. A corrupt save already takes a handled path. A missing one does not.

The least invasive fix guards the reads: if rskStash is null, gameStash and heroStash become null too. The existing null checks on info then skip the restore logic as they already do for a stash with no game or hero data. I could make Init() always produce an empty stash instead, but that would change what other callers see, and I still need to check those callers. The related CloudData change, which reads HeroGift from PlayerPrefs, is separate but ships with this. The test should delete rsk.sav, run StartToMain, and assert that the scene is "main" and that the save file exists again.